Several private helpers in this user-context transform code use cryptic local variable names: `s` for the sanitised file name, `_document` for a local result (its underscore makes it look like a field), `p` and `ig` for reflected properties, and `d` for the exported property values. Reading and reviewing these methods takes more effort than it should, and the names hide what each value means. The locals should have names that say what they hold. Behaviour, output files and the transformed XML must stay exactly as they are today.

The methods here take an `IContextUser` and turn it into XML. `ContexttoElement` reflects over the readable string properties and `ContexttoGroupElement` over the readable `string[]` properties, and both build elements from the values. The result then runs through an XSLT transform into a fresh `XDocument`. `FinalUser` copies the transformed elements back onto the user by property name, including the `GroupList` children as string arrays. A debug path also strips backslashes, `@`, dots and spaces from `user.UserID` and saves the document under that name. The logic is easy to follow, but the local names make it harder than it needs to be.

The problem is naming, not behaviour. `s` says nothing about being a file name. `_document` uses a prefix that in C# usually marks a field, so a reader may look for class state that does not exist. `p` and `ig` sit close together in `FinalUser`, and `ig` gives no sign that it is the property a group list is written into. `d` appears in both exporters and holds a sequence of name/value pairs. I plan to use `fileName`, `document`, `property`, `groupProperty` and `values`. Each names its role in the method, and `property` and `groupProperty` now read as the outer and inner case of one loop.

I am keeping this to renames only. I could tidy more, for example by folding the chain of `Replace` calls, pulling out the reflection query the two exporters share, or changing how `FinalUser` handles a missing property. Any of those changes what runs. That is worth doing, but it belongs in separate work where it can be reviewed and tested as a behaviour change. The lambda parameters (`pi`, `kvp`, `groups`, `groupvalue`, `valueElement`) are short but scoped to one expression and readable in place, so I am leaving them. The existing comments, including those that describe failure cases, stay as written. They describe what the code does, and a rename does not change that.

Because these are locals, nothing outside the methods can see the change. The main risk is a name collision. I still need to check that the class has no field or property called `document`, `values`, `property` or `fileName`, because a local would silently shadow it and confuse readers, even if the code compiles. `document` is not a C# keyword, so it is fine as an identifier. I also have to rename every use in each method: the `CreateWriter` call and the return in the transform, both the null check and the `SetValue` call for each property in `FinalUser`, and the `Select` over the pairs in both exporters. Missing one would stop the build rather than fail quietly, which helps here.

No other files should need to change, since no signatures, types or members are touched. The method names such as `ContexttoElement` are also awkward, but they are private and any rename would spread further than this work intends, so they stay.

Tests should confirm that nothing changed. Existing tests around the transform should pass unchanged. If coverage is thin, I would add a few checks. One would confirm that a user round-tripped through the transform gets its string properties set from the output elements. Another would confirm that `GroupList` children become string arrays built from their `Value` children, with an empty child giving an empty array. A third would confirm that the debug file name has backslashes, `@`, dots and spaces removed from the UserID. These pin down current behaviour and would catch a slip during the rename.